The private helper that checks whether a PXI chassis is still registered has an ungrammatical name that reads awkwardly at its call sites. It should be renamed to plain, idiomatic English so the delete-and-reload logic reads naturally. Behavior must not change: the existence check, the 60-second waits and the status messages all stay as they are.

The helper IsChassisExisted takes a chassis number, gets the chassis list from the instrument repository, casts each item to ModelChassis, and returns true when the list is non-empty and any entry's ChassisNumber matches. Two places call it. One is the reload path, which waits for isDeleteFinished and then sets a failure status if the chassis still exists. The other is VerifyChassisDeleted, which spins until the chassis is gone. The name is ungrammatical, and its negated form in the SpinWait condition reads badly. I'm renaming it to ChassisExists, which matches the usual boolean-predicate style and reads cleanly both as the "if" check and as the negated spin condition.

This is a pure rename. The method body, the 60000 ms timeouts and the status strings stay unchanged. The method is private, so any references elsewhere in the class must be updated with it. No other files change, since the method is private, so there is nothing elsewhere to check. No new test is needed beyond confirming that the existing chassis delete and reload tests still pass.